Persistent level chunks lay their street with only plain, coin and speed-up cracks. The obstacles a chunk asset is meant to hold, such as geysers and webs, never show up on it, and no checkpoint flags are placed along the street. The result is that designed levels play empty and checkpoints have no flag. Chunks should put their listed obstacles on the correct pavers: the crack type goes on both players' streets, and the actual obstacle goes only on the main player's. Flags should stand at checkpoint distances, and obstacles should be freed again when a chunk is torn down.

Right now LayCracks works out a count of pavers from Game.LengthPerChunk / PaverSpacing. For each paver it draws coin, coin-bag and speedup from the chunk's seeded random, then lays a crack on the main ground and on the opponent ground. Nothing reads the chunk asset for obstacles, and nothing places checkpoint flags. The teardown loop only calls RemoveFromList on each crack. Obstacles were probably taken from the asset at some point, but this path dropped them.

My plan is to read a ChunkObstacles component from sourceTransform, if one exists, and look up the entry for paver i. The entry's Carry is called before crack.Lay, so the crack type it sets is the one a reset restores. I pass whether the ground is the main player's, so the opponent's street gets only the crack type and not a live obstacle or visual. I also pass baseTransform as the visual's parent and the chunk's own random, so obstacle variants stay deterministic per chunk index. I could have put the obstacles right into the crack's data, but keeping them on the asset lets designers edit them per prefab.

For checkpoints, after all cracks are laid I go through them and spawn the Checkpoint resource at crack.localStartPoint, but only on the main ground. The condition is that the previous crack's DistanceReachedForCrack is a checkpoint distance, meaning GetLastCheckpointAtDistance(d) == d. I use the previous crack because Checkpoint.OnEnable reads its distance that way. A crack with no prevCrack is skipped. On teardown, ObstacleObject.ReleaseObstacle(crack.obstacle) gets called for every crack, so ReleaseObstacle needs to handle null; I still need to check that. Tests should check that starting at distance 100 in world 0 gives web then three geysers on the main ground, that the opponent has none with obstacles, that each has a visual, and that a checkpoint at 50 exists and pays once.